The console sample's MotorREAD call no longer fits the library's read command. It passes the torque flag and state array by ref in the old order, so the result can mix in values from earlier moves. The sample should print only the fresh reply and the torque switch.

Right now the sample sets read_flag to 0 and hands it to mode1.MotorREAD by ref, together with state_ul, which still holds what earlier moves left in it. The comment even warns that the array may just be overwritten on top of that. So whatever gets printed after the "[位置, 速度, ...]" header can't be trusted to come from this read alone. The command layer is probably being rebuilt so that each command returns its reply data fresh. The read now seems to take the torque switch first and the data array second, both as outputs. I'll switch the call to out read_flag, out state_ul in that order and rewrite the comment to say what each one now receives.

Keeping ref and clearing state_ul by hand would only hide the mismatch, and the call wouldn't fit the new parameter order anyway. The read_flag = 0 initialisation can stay, since it is harmless with out. I still need to check the other samples that call MotorREAD the old way, and confirm what target_id means there. A check should pin down three things. The sample builds. read_flag carries the unit's torque switch. The printed values match the reply even when earlier moves filled the array.